The page-number placement code for n-up layouts names the four layout variants differently from file to file, even though every site reads the same NupLayout setting and treats the variants the same way. In this file the three-up switches use accordion-style names, while sibling models use flip/bind, numbered or long directional names. These should all use the one naming that the shared n-up layout enum settles on, so the code builds against that enum and the layout-to-page-order mapping can be read and checked the same way everywhere. Page ordering must not change.

In this file, every three-up page-number block reads NupLayout through base.Get, casts it to uint and switches on it. Two of the four layout values fill wNumber in ascending order: 01, 02, 03, or 01, 03, 05, or 04, 05, 06 in the first three blocks. The other two values fill it in the reverse order. Two more blocks give 06, 04, 02 against 02, 04, 06, one indexed by w00A and the other by w180A. The comment says any other layout leaves the slots empty. Today those four values are named N_UP_STYLE_ACCORDION_1x3, its _R variant, its _Z variant and its _Z_R variant.

The problem is naming, not behaviour. The sibling models switch on the same COMM_N_UP_LAYOUT enum but call the same four cases FLIP_UP/BIND_UP/FLIP_DOWN/BIND_DOWN, COMM_N_UP_LAYOUT_1 through _4, or the long RIGHT_BOTTOM_LEFT/LEFT_BOTTOM_RIGHT_TOP names. The enum is being settled on Z, Z_REVERSE, N and N_REVERSE. So every switch has to name those members, or it probably stops compiling and stays hard to compare across files. The rename in this file is mechanical. The pair that gives ascending order in the first three blocks (plain and _R) becomes Z and Z_REVERSE. The pair that gives descending order in the first three blocks (_Z and _Z_R) becomes N and N_REVERSE. That matches how the other models pair them: Z/Z_REVERSE gives 01-first, and N/N_REVERSE gives the reverse.

I am keeping the (uint) casts on both the switch value and the case labels rather than switching on the enum directly, as two siblings do. The casts are consistent with each other and don't change which branch is taken, and removing them would widen the change past its purpose. For the same reason I leave the branch bodies, the array indexing and the break structure as they are. Only the case labels change.

The risky part is the mapping, not the spelling. I have to be sure the accordion names paired as "plain and _R" really correspond to Z/Z_REVERSE, and that I don't swap the pairs in one of the five switches. Rotated blocks are the easiest place to slip. In the 06/04/02 blocks, the Z pair gives descending numbers, so "Z means ascending" isn't a rule I can apply blindly. I keep each case pair attached to the body it already has. I also still need to check the enum itself. If NupLayout values are persisted or sent elsewhere, the numeric values behind Z, Z_REVERSE, N and N_REVERSE should probably match what the old names had. Otherwise stored jobs would pick a different branch.

The trailing comments still say Book and Z-Image, and the block comment above the first switch still describes plain, _R, _Z and _Z_R layouts. After the rename, "Z-Image" would sit next to the N cases, which reads oddly. I should reword those comments in terms of the new names so they don't mislead the next reader. The other models need the same label rename, and any remaining place that uses the old member names, in this project or elsewhere, still needs a search.

A test should pin down the resulting order for each of the four layout values in each block: ascending versus descending, and the 180-degree block reading from the w180A index. It should also check that a layout outside the four leaves wNumber empty. Running the same cases through the sibling models would confirm that all files agree on which pair gives which order.